In a normal speed race, the host player's starting grid slot is read one past the last AI car's slot. If the level has exactly as many start points as AI cars, that read runs past the end of the start point list. The bounds check should reject that case and log its error, so the host always gets a grid slot that exists.

The host's start position is read from startpointList at index num2, the slot right after the AI cars, which occupy 0..mAiCount-1. The guard before it rejects only when startpointList.Length < num2, so it proves Length >= num2. When Length equals num2 the guard passes, and indexing startpointList[num2] goes one past the end. The existing comment even says the check proves one slot fewer than the index needs. The fix is an off-by-one change to the comparison: use <= so the early return with "sp List overflow!" fires whenever slot num2 doesn't exist. I'll keep the log-and-return behaviour and not clamp or wrap the index, because putting the host on an AI's slot would silently overlap cars.

I'll update the comment to say the check now ensures Length > num2. The boundary worth testing is a level whose start point count equals num2 exactly. It should log the error and return without indexing. One extra start point should place the host at the last slot.